The XML doc summaries on the sound range modifiers (SurfaceRangeModifier, MovementModeRangeModifier) cite sections of a specification document ("ТЗ §19.6", "ТЗ §19.7"). Readers of the code don't have that document, and the references go stale. The comments should describe the behaviour on their own, with no spec section numbers.

Each of these doc summaries explains what the class does and then appends a reference to a section of a requirements document, "ТЗ §19.6" for SurfaceRangeModifier and "ТЗ §19.7" for MovementModeRangeModifier. The descriptive half already says everything a reader needs. SurfaceRangeModifier scales hearing range by the surface the character stands on, and MovementModeRangeModifier scales it by the initiator's movement mode. The parenthetical points to a numbering that lives outside the codebase and will drift as that document is revised. I'm dropping only the parenthetical, keeping the Russian wording, and leaving the class bodies and the ISoundRangeModifier contract alone.

This is comment-only, so behaviour can't change and there is nothing new for a test to pin down. The existing GetRangeMultiplier tests just need to keep passing. The same "ТЗ §" style probably appears in other files touched alongside this one, and I'll grep the project for "ТЗ §" so the cleanup is consistent rather than leaving stray references behind.